The overlap check between a point or ball and a rectangle has a name that reads like a plain containment test, though it also counts a half-ball buffer around the point. Give it a clearer name used the same way everywhere, and drop the unused imports that clutter this file, without changing how hits are detected.

Right now this file calls ContainsBuffer with player one's cursor, BALL_HALF_WIDTH and the ball image's position and size. It uses the result to decide whether a click drops the held ball and takes this one. The same helper is called across the player-control and collision code, for cursor-on-ball picks, thrown balls hitting a player's cursor and left/right ball mixing. So the name matters in many places, and it misleads: the check also succeeds when the point offset by the buffer touches the rectangle. I will rename every call site to SquareCheck rather than wrapping or aliasing the old name. A wrapper would leave two names for one test.

The argument order and values stay as they are, so behaviour should not change. The helper's own definition has to be renamed to match, and that still needs a look. In this file I am also dropping the MmgMedia, MmgData, MmgDraw, MmgEvent and ColorBallXna.Resx usings. I first need to confirm that nothing here still depends on those namespaces, the resource class in particular. A build proves the rename is complete. A test should confirm that picking, catching and mixing give the same results at the buffer's edges.